Converting R1C1 formulas to A1 fails in two cases. A formula that contains the word TRUE throws, because its 'R' is read as the start of a row reference. A row number of six or more digits, such as R100000, does not fit the number buffer. Such formulas should convert correctly, e.g. "=IF(TRUE;R100000C1;0)+ROW()" to "=IF(TRUE;A100000;0)+ROW()".

The conversion loop treats any 'R' that `IsFormula` does not claim as the start of a reference. It collects characters into `row` up to the next 'C', then indexes `in_[i]` for the column part. In TRUE the 'R' is followed by 'U', and often no 'C' comes after it. The scan then runs to the end of the string and the indexing goes out of range. Separately, `MakeNum` copies each part into a fixed `char[5]`, probably through a CopyTo, so "R100000" is too long. Sizing the buffer to `Str.Length` removes that limit for any length of number. Raising the constant would only move the limit.

For the 'R' problem I don't want to keep adding words to `IsFormula`. A real reference always has a 'C', a '[' or a digit right after the 'R', so I check that next character, and I also treat an 'R' at the very end as plain text. As a fallback, if the scan still finds no 'C', I append what was collected unchanged and stop instead of indexing past the end. I need to confirm that `row` starts with the 'R' itself, so nothing is lost. The sibling connector has the same two faults and gets the same fix. The tests should cover TRUE, ROW() and a six-digit row in a single formula.